The sample-data generator in GenerateWorkpackService is hard to read. Several private helpers take a single-letter parameter named `i` that actually means "how many items to produce". In GenerateChecksheets, a local called `list` holds an array, and it reads like a loop index inside the loop body. I'd like these names to say what they mean, so the next person to change the generator can follow it quickly. This is a readability cleanup only: the generated workpack data must stay exactly the same.

GenerateChecksheets, GenerateCheckItems and GenerateCommentDropdowns each take an `int i` that sizes a new array and bounds a `for` loop. In GenerateChecksheets the loop variable is `counter`, but the Location string interpolates `i`, the total. With a parameter called `i` that reads as though it were the per-item index, which is confusing. That method also names its Checksheet array `list`, although it is not a List.

I'm renaming the size parameter to `count` in all three helpers, because that is what it is and it matches the intent of GenerateChecksheetSections' `sectionsToGenerate`. I'm also renaming the array in GenerateChecksheets to `checksheets`. I keep the inner loop variables (`j`, `counter`) as they are; they are conventional indices and renaming them adds churn for no clarity. The helpers are private, so callers inside this class pass arguments positionally and need no edits. Nothing outside the class can depend on these names.

Location still interpolates the total count rather than the per-item counter. After the rename that becomes obvious, but changing the value would alter the generated data, and this change is meant to be behaviour-preserving. Whether that value is intended probably deserves its own look. The check for this work is simple: it should compile, and the generated output should be unchanged. A test can generate a workpack and pin the number of checksheets, sections, check items and comment dropdowns, plus a few sample strings such as TagNo, Location and "Comment 0", so any accidental semantic change from the renames would surface.